The storage SCP accepts every presentation context a caller proposes and always picks the caller's first transfer syntax. We cannot limit which SOP classes are accepted or which encodings are used. The server should read an optional configuration file, given with -xf. Each line names an abstract syntax followed by the transfer syntaxes allowed for it. With that file, unlisted abstract syntaxes should be rejected, and listed ones should get the first proposed syntax that is allowed, or be rejected if none is. Without the file, behaviour should stay as it is. The association log should show each context's result.

Today the A-ASSOCIATE-AC builder loops over the proposed contexts and takes `context.Value[1]` as the transfer syntax, which is the first one the caller offered. It stores that in `server.transferSyntaxes` and writes a 0x21 item whose result byte is always 0. The log line always says "accepted". Nothing lets an operator restrict this. That matters now because the C-STORE side is starting to parse data sets by transfer syntax: it walks elements and blanks patient data. An operator may want to accept only encodings that path handles, or only certain SOP classes.

I am putting the shared settings in `StaticProperties` and adding a loaded table keyed by abstract syntax UID. Each entry holds the transfer syntaxes allowed for that abstract syntax. A null table means "accept all", so without -xf the reply is exactly what it is now: result 0 and the first proposed syntax. The same line-splitting reader can load the private dictionary that the verbose dump uses for element names. So both files get one helper. It takes each line's first whitespace-separated word as the key and the remaining words as the value. Keys are compared case-insensitively and blank lines are skipped. The setters are properties, so the argument parser can simply assign a path.

For each context I look up `context.Value[0]`. If a table exists and the abstract syntax is missing, the result is 3, abstract syntax not supported. I then choose the first proposed transfer syntax, in the caller's order rather than the file's, that appears in the allowed list. If none qualifies, the result is 4, transfer syntaxes not supported. I still need some syntax to put in the 0x40 sub-item and in `transferSyntaxes`, so I fall back to `context.Value[1]`, as before. Respecting the caller's preference order seems better than imposing the file's order. It also keeps the no-file path unchanged.

There are some edge cases. A line with only a UID gives an empty, non-null list, so every syntax is refused with result 4 rather than 3. That is a reasonable way to say "known class, nothing allowed". A duplicate line overwrites the earlier one. For a rejected context I still record a syntax in `transferSyntaxes`; the peer should not send on that context anyway. The log now prints "result N" instead of "accepted". The command-line parser needs -xf and -pd entries that assign `AssociateConf` and `PrivateDictionary`, and that probably still needs adding. The `System.Linq` import is needed for `Skip` and `FirstOrDefault`.

Tests should cover four cases. With no file, every context comes back with result 0 and the first proposed syntax. With a file, an unlisted abstract syntax gets 3. A listed one with no overlapping syntax gets 4. A listed one whose allowed list contains the caller's second syntax but not the first gets result 0 with the second syntax. Tests should also check that a key written in different case in the file still matches, and that the server later parses that context with the chosen syntax.